The hot-update gift windows, Window_Diamond4Gift among them, still reach framework types through long fully qualified paths such as Framework.Core.View.UIWindow and Framework.Manager.WindowManager. They should refer to these types by their short names, the way the rest of the reorganized code does. This keeps the windows building and consistent after the namespace cleanup.

Window_Diamond4Gift reaches three framework types through full namespace paths. It derives from Framework.Core.View.UIWindow. Its OnInit assigns Framework.Core.View.ScaleBackEffect. The voucher branch calls Framework.Manager.WindowManager.ShowWindow with id 2313. Sibling windows such as Window_OneStepNewGift and Window_ElementGift are moving to bare UIWindow, ScaleBackEffect, WindowManager, NotificationManager and TipManager, so this file should match them. The bare names only resolve if the types are visible from Hot_Project, through a using directive or a namespace move elsewhere. That needs a look, because a missing import here would stop the build rather than change behaviour.

I am leaving the literal 2313 as it is, even though other windows use WindowID constants. Changing the id belongs to a separate step. The Param payload still carries the window id and data so the voucher window can reopen this pop-up. There is nothing new to test beyond a compile and a smoke test: open the window, check that the scale-back effect plays, and check that the voucher flow still reopens it.